The ClickStoryboard attached property on buttons misbehaves when one storyboard replaces another. Each new assignment adds another Click handler, so the storyboard's Begin runs once per assignment on every click. Swapping storyboards should leave exactly one handler, so a click begins the storyboard once.

Today ClickStoryboard_Changed unsubscribes Button_Click when the new value is null and subscribes it on every other change. A button that goes from storyboard A to storyboard B gets a second Click subscription, and each further swap adds one more. Button_Click reads the storyboard back and calls Begin, so one click starts it several times. I want to subscribe only when the value goes from null to non-null. The unsubscribe on null stays, so the handler is attached exactly while a storyboard is set. That keeps Button_Click's assumption of a non-null value true, and I'll update both doc comments to say so. Checking OldValue is simpler than always doing -= then +=, and it states the rule directly.

A test should set storyboard A, then B, raise Click, and check Begin runs once, on B. It should also cover set, clear, then click, where no Begin runs and nothing throws. A third case is set, clear, set again, where exactly one handler is active.